When the tag map reads the asset tag list on the main thread and nothing is cached yet, the app hangs instead of loading the tags. Reading the list from the main thread should fetch the tags and return them, with no freeze.

The `MeridianGlobals.AssetTagList` getter probably loads the tags synchronously when the cache is empty. It likely blocks on an async call in `RestService` whose continuation needs the main thread. If the caller is on that thread, as the tag map is, the wait never ends. The fix should keep the load from depending on the main thread, for example by not resuming on the captured context while the getter waits. Making the tag map itself async would also work, but it is a wider change and would leave the same trap for any other synchronous reader. I still need to check the getter and the `RestService` load path.

The existing test already runs the project update and checks that the first tag is serviced. At the end of that test I'll clear both caches, `AssetTagList` and `RestService._meridianAssetTags`. That way the read really goes through the loader and not a stale value. Then I'll read `Count` inside `Device.InvokeOnMainThreadAsync`. I'll race that read against a 10-second delay with `Task.WhenAny`, so a deadlock makes the test fail instead of hanging the run. Finally I'll assert the count is 2.